When ReasonedCancelEventArgs.CancelWithReason, CancelIfError or AddEntry is called with only a reason string, the entry is logged under LogCategories.ErrorCatSet. That reads like a group of error categories, not the single Error category the docs promise ("Defaults to error"). Entries made without an explicit category should be tagged plain Error, so logs and filters see an ordinary error entry.

All three string overloads on ReasonedCancelEventArgs use LogCategories.ErrorCatSet as their optional category. CancelWithReason wraps the text in a LogEntry and always sets Cancel. CancelIfError goes through the entry overload, where the entry's IsError decides the cancel. AddEntry passes the category straight to VerifyLog.AddEntry. The name ErrorCatSet suggests a set used to test whether a category counts as an error, not a value to stamp on one entry. So a default-category entry probably carries a combined value that code matching on a single category may misread. The docs say the default is error, so I am pointing all three defaults at LogCategories.Error. I am not changing the cancel logic.

The main thing to check is that an entry built with Error still reports IsError as true. Otherwise CancelIfError would stop cancelling for default calls, and that behaviour is the reason the method exists. Callers that pass a category themselves are not affected. Optional defaults are bound at the call site, so callers in other assemblies keep the old value until they are recompiled. I still need to look for other overloads or subclasses that repeat the ErrorCatSet default. Tests should pin three things: CancelWithReason("x") cancels and logs under Error, CancelIfError("x") cancels, and AddEntry("x") returns an entry whose category is Error.